Grouping the Z5 and Z6 range reports by region below a given area does not work. For example, asking for Shandong (37) one level down should give a column each for 37, 3701 and 3702, with figures only where there is data, such as Jinan. Both reports should produce this without any message boxes.

The Z5 and Z6 range calculators store the region code (_dqdm) and the grouping depth (_gljc) in their constructors, but they never build _dqdmFilter there. When SetupRD runs with a grouping depth of 1 or more, the filter on PDQDM is probably empty. That likely explains why region-grouped runs fail or show a message instead of filling the columns. I will build the filter in each constructor. Both classes need the same logic, so I will keep it identical in both.

For the national code "00", there is no prefix. The filter accepts codes whose trimmed length is at most _gljc*2, or codes ending in the right run of zeros. For any other code, the filter requires a PDQDM prefix of _dqdm, with single quotes doubled. It then accepts codes no longer than _dqdm.Length + _gljc*2, or codes padded with 8 − (_dqdm.Length + (_gljc−1)*2) zeros. That allows for codes stored both short and padded to eight characters. A depth that is too large would make the zero count negative, so deep settings still need a look. The test should run both calculators for "37" at depth 1, expect no message boxes, and expect the extra values null, 3 and null.